When an input action is registered with a null callback, the input type still counts as registered. There is no way to unregister a single input type. A screen that stops handling a button, for example one registered only in some modes, needs that button to actually stop being claimed.

Right now RegisterAction stores whatever it is given in inputActions[type], including null. HandleInput guards with `action != null`, so a null entry is skipped and returns false. The entry still sits in the dictionary, though. Callers can only drop a registration with ClearInputActions, which wipes every type. The in-match menu registers per-button callbacks and mode-dependent bButton/startButton handlers, so probably it and other screens need a clean per-type removal.

I will make a null action mean removal: RegisterAction removes the key when it gets null and assigns otherwise. Storing null is then no longer possible, so HandleInput's null check is redundant and I'll drop it. Unlike keeping both, this makes the dictionary the single truth for what is registered. Tests should cover three cases: registering then passing null makes HandleInput return false; replacing a callback still works; and removing an unregistered type is a harmless no-op.